When a conflict check shows its Yes/No/Cancel prompt, answering Yes or No does not do what the message promises. The reply is tested against results that prompt never returns, so the outcome rests on how the message box maps its buttons. Yes should continue, No should build the modified file list, and Cancel should return to the previous dialog, dependably.

The prompt is shown with MessageBoxButtons.YesNoCancel. Its text asks the user to choose Yes or No to continue, or Cancel to go back. After ShowMessage returns, the code compares dialogResult with DialogResult.OK to return ConflictCheckResult.Continue, and with DialogResult.Ignore to copy fileList into a new List<FileSource> and assign it to modifiedCollection. A YesNoCancel box answers Yes, No or Cancel, so those checks only work if the message box wrapper happens to translate the buttons. The comment sitting above them already warns about this. The clean fix is to compare with DialogResult.Yes and DialogResult.No and drop the comment. Teaching the wrapper to remap its results would only hide the mismatch.

Whatever follows for Cancel stays as it is. The wrapper behind ShowMessage still needs a look, to confirm it passes the native result through unchanged. A test should pin down three things: Yes gives Continue, No fills modifiedCollection with a copy of fileList, and Cancel changes neither.